When a region in the middle of a state is deleted, the regions that follow it keep their old positions. For example, deleting r2 of r1, r2 and r3 leaves r3 still numbered as the third region. The remaining regions should be renumbered contiguously, and their compressibility set correctly, as soon as the deletion happens.

In UnBuildChain, the shape's FirstRegionID and LastRegionID are moved off the region first. Then UpdateRegionIndex and SetCompressibilityOfRegions run, and only after that does region.BreakLink() unlink the region from its neighbours. Both recomputations probably walk the chain from FirstRegion through Next. At that point the deleted middle region is still linked in, so it gets counted. The region after it therefore keeps index 2 instead of 1, and compressibility is worked out over the stale chain. When the region is first or last, the shape's ends already skip it, which is probably why the bug shows up for a middle region.

The fix is to break the link first, so the chain closes over the region, and then recompute. Next and Prev are still read before BreakLink, so the end updates keep working. I also update the comment to state this order. A test should add r1, r2 and r3, delete r2, and assert that r3's RegionIndex is 1.